The update and delete actions for treatment master records open a database connection that is never reliably released. Under steady traffic this can exhaust the connection pool and stall requests. Each connection should be released when its action ends, whatever path the action takes.

The update and delete actions decrypt the id, create a SqlConnection from the "DatabaseConnection" string as a plain local, and then run the query inside a try. Nothing guarantees the connection is disposed. If a close call exists in a finally block, it still needs checking. If there is none, or the close only happens on the success path, an exception or early return leaves the connection checked out of the pool. The same pattern shows up in several other controllers, so I'm fixing them together.

I'll declare the connection with a using declaration rather than wrapping the body in a using block. This keeps the existing try/catch structure and indentation unchanged and still disposes the connection when the method exits, including after exceptions. Any explicit Close already present stays harmless, because disposing a closed connection is fine. A test should confirm that both actions still update or delete the row, and that repeated calls, including ones that throw, do not exhaust the pool.